The jetpack glider canopy code is hard to follow because several locals have misleading or cryptic names. The animator is called `ant`. The two fallback line endpoints are called `fwd` and `rear`, yet they sit to the player's left and right. The canopy vertex array is called `br`. The suspension line colour also borrows the `Camber` constant for its green channel, which ties a colour to a geometry value for no reason. I want the code tidied so names say what things are and the colour stands alone. Nothing should change in how the glider looks or behaves.

In the glider setup, the Animator found on the player is held in `ant`. Only when it is humanoid is it used to fetch the left and right shoulder bones, and those bones anchor the suspension lines. In the per-frame update, two fallback points are built 1.45 units above the player and offset by 0.22 along `_player.transform.right`. The one that subtracts the offset is named `fwd` and the one that adds it is named `rear`. The nearby comment says these points sit to either side of the player, and the selection picks `fwd` when `left` is true. So the names describe a front/back split that does not exist. Anyone reading the ternary has to stop and work out that `fwd` really means left.

The mesh builder stores every vertex twice, offset by `verts`, in an array called `br`. The name says nothing about the contents. The array is just the vertex positions that end up in `Mesh.vertices`. I'll rename it `points` and leave the `uv` array beside it as is.

The line colour is currently `new Color(0.2f, Camber, 0.1f)`, and a comment explains that the green channel reuses Camber's 0.15. That coupling is accidental. If someone retunes `Camber` to reshape the canopy, the line colour quietly shifts too. The comment only exists because the code is confusing. I'll write the literal 0.15f directly and drop the comment. The colour stays the same as long as `Camber` is 0.15 today, which is what that comment states. I should still check the constant's declaration to be sure the value matches before removing the reference.

The renames are `ant` to `animator`, `fwd`/`rear` to `leftPoint`/`rightPoint`, and `br` to `points`. They are local to their methods, so each touches only its declaration and its uses within that method. For `leftPoint` and `rightPoint` that is the ternary computing `end`. For `points` it is the double assignment inside the grid loop and the `vertices` initializer. I'm keeping `left ? leftPoint : rightPoint` in the same order, so the mapping from anchors to endpoints is unchanged. The existing comment says anchors 0 and 1 go to the left shoulder. The transform math, line widths, position counts and mesh construction all stay as they are.

Since the intent is zero behavioural change, verification is mostly a before-and-after comparison. The project should compile with no leftover references to the old names. The suspension line colour should still be (0.2, 0.15, 0.1). With a non-humanoid player, the line endpoints should still land at the same world positions on each side. The canopy mesh should keep the same vertex count, positions and UVs. A small check on the generated mesh's vertex array and on the line renderer colour would pin this down, and it would catch any later edit that reintroduces the Camber coupling.